The fax-sending form in GeneralFRM.FennotroControl.Offical still builds its caption label and its four text columns on the receiver grid (row number, company name, fax number, fax prefix) from the older Fennotro label and text-column controls. Other forms in the solution are being moved onto the AminControl equivalents for those control kinds. This form should use the same label and text-column controls as the rest, so it looks and behaves like the forms already migrated and does not keep the solution depending on the old types longer than needed.

In InitializeComponent, frmSendNewFax creates labelFennotro1 as a FennotroControl.LabelFennotro, passing this.components. It also creates clmnRowNumber, clmnNameCompanies, clmnNumberFax and clmnPishShomareFax as FennotroControl.GridViewTextBoxColumnFennotro. The matching private field declarations near the end of the designer file use the same types. The grid itself (dgvReciver, a GridViewFennotro), the buttons (ButtonFennotro), the plain DataGridViewTextBoxColumn clmnSatateFax, the progress bar and AttacheFileNew are not part of this step.

The same migration is happening in other designer files, such as frmOfficialSecretriats and frmSerialInOutListView. There, label, combo box, group box and grid text columns move to AminControl.LabelAmin, ComboBoxAmin, GroupBoxAmin and GridViewTextBoxColumnAmin, while buttons, text boxes and GridViewFennotro stay where they are. I will follow that same scope here. Only the label and the four Fennotro text columns switch to LabelAmin and GridViewTextBoxColumnAmin. LabelAmin is built with this.components, just as the other forms do it.

Each type change must be made in both places, the constructor call and the field declaration, or the file will not compile. I am keeping the field names as they are, labelFennotro1 included, even though the name now looks odd. The other forms keep their names too, and renaming would ripple into the property-setting code further down and into any code-behind that refers to these fields. The property assignments in the middle of InitializeComponent probably set common members such as HeaderText, Name, Width and ReadOnly, and they need to exist on the Amin types. I still need to check that, along with any Fennotro-specific property set on the label or the columns. I also need to confirm that the columns still add cleanly to GridViewFennotro's Columns collection, which will be the case if they derive from DataGridViewTextBoxColumn. The .resx resources keyed by these control names should not need changes because the names stay the same.

For verification, the project must build, and the form must open in the designer without errors. At runtime, the receiver grid should show the same four text columns in the same order, followed by the state column, and the caption label should render with its existing text. Adding and deleting receiver rows and sending should behave as before.